When a point has no walkable NavMesh anywhere near it, the nearest-NavMesh lookups keep searching in ever-widening circles and never stop, which hangs or crashes the game. They should give up past a sensible range and leave the point where it is.

Both getOuterCircleNavMesh and RecursiveWarpToNearestNavMesh call NavMesh.SamplePosition with a radius. On a miss, they call themselves again with a slightly larger radius: 0.3 more in the first, 0.5 more in the second. Nothing ends this growth. If the scene has no NavMesh, or the point sits on an island far from any walkable area, the recursion never finds a hit. It either spins forever or overflows the stack. I add a single class-level cap and check it in both functions before they recurse. Once the radius is past the cap, they return the origin unchanged, so callers still get a usable position.

I prefer returning origin over throwing or returning a sentinel, because callers probably warp or place objects with the result directly. That still needs a look. A test should use a point with no NavMesh nearby and assert that each function returns origin instead of hanging.